The methods that put cash and score into the saved totals are named as if they replace the value, but they add to it. A doc comment even has to warn about this. Callers for purchases, bonuses and level totals need names that say what the methods really do, so nobody mistakes an increment for an overwrite.

Today SetTotalCash and SetTotalScore each read the stored PlayerPrefs value through GetTotalCash or GetTotalScore, add newVal, and write the sum back. The cash method carries a summary warning that it adds despite its name. The score method has no such warning, even though it behaves the same way. Every call site passes a delta: store packs, lucky bonuses and the level total in LevelCompleteUI. So the behavior is correct and the names are what mislead. Keeping the names and adding more comments would leave the trap in place. Adding a true setter would change callers' meaning. I'll rename both to AddTotalCash and AddTotalScore and drop the now-pointless comment, leaving the bodies unchanged.

Every caller has to move to the new names, including the Store comment that mentions the method by name, plus the tests. A test should check that two adds accumulate (100 plus 50, then ConsumeTotalCash brings it to 110), and that two score adds of 30 give 60.